When an equipment slot's awakening reaches its maximum, the max-level panel (JuexingMax) shows the item name but leaves the four attribute rows stale or blank. It should show each attribute's name and its current total value, so players can see what their fully awakened gear gives.

In the branch that fills mNonPersistenLogicMember.JuexingMax, the code sets the equipment name label and then loops i from 1 to 4, doing nothing except hiding AttAddvalue[i - 1]. The name labels in AttNameList, the value labels in AttValueList and the hint objects in AttActiveTishi are never touched. Whatever an earlier, non-max view wrote stays visible, and Attrivalue is never rebuilt for this equipment. That is the bug.

I'll fill the rows inside that same loop. Each name comes from Attname, indexed by the first entry of KengWeiEquipmentAwakenMgr.GetUpgrade(i, eq.type) minus one. Each value comes from GetAllAttri with eq.pinzhi, eq.type, eq.jin_jie_level and i + 1, and is shown as "+" plus the value truncated to int. I'm matching the index offsets I believe the non-max path uses, but I should check them against that code. The name color is set to the fixed yellow, the active hint is hidden, and Attrivalue is cleared first so it holds exactly four fresh values. A test should open a maxed item right after a non-max one and check that all four names and values belong to the maxed item.